Several workflow engine operations leave tasks or the instance in the wrong state. When a task is sent back for modification, other people's open tasks on the same node stay open. When a decentralized node refuses to finish because no next node was chosen, the task is already marked finished. After the initiator resubmits a returned draft, the instance still shows Draft. Jumping to another node overwrites how already-completed tasks (such as a read circulation) were finished. Each of these should leave task and instance state accurate so that todo lists and history stay right.

In GoBackModify, the engine finishes only the acting assign task with TaskFinishType.GoBack, then finishes the node task and reactivates the start node. Any sibling assign task on the same WorkFlowNodeTaskId, for example one added with AddTaskAsync, stays unfinished on a node that is already closed. Those tasks would still show up as open work. I'll query the unfinished assign tasks for that node task after the GoBack finish and finish each one with TaskFinishType.Force and empty opinion and remark, before FinishNodeTask. The acting task should already be finished at that point, so the IsFinished == false filter should skip it. That is worth a check, so it isn't finished twice.

In FinishAssignTaskAsync, the call to FinishAssignTask runs before the check that throws "请选择流转节点！" for a Decentralized node with no nextNodeId. So a refused call still marks the task finished, and the retry with a node then acts on a finished task. Moving the finish after the node lookup and the validation keeps a refusal free of side effects. Opening a transaction or undoing the finish on error would be heavier and would not help the in-memory entity, which the test reads directly.

For the AssignToUser branch, which is the draft resubmission after a go-back, the instance status is never moved out of Draft. Before finishing the node task, I'll load the instance and, only if it is Draft, set it to Processing and save it with UpdateAsync(instance, true). Any other status is left as it is. The method around the jump, probably GoToNodeAsync, loads every assign task of the node task and finishes each one. That includes tasks already completed, such as a Circulate task finished as Normal with "已阅", and their TaskFinishType gets overwritten. Filtering to !a.IsFinished fixes that.

Separately, the start-up handler should only auto-run an automation node that has no incoming link. Otherwise a flow like S>A A>Auto starts by running a downstream automation node. The tests should pin down several things. A refused finish leaves task.IsFinished false. After GoBackModify with an added sibling task, node A has no open tasks and the instance is Draft. Resubmitting the draft makes it Processing. A finished circulate task keeps TaskFinishType.Normal after GoToNodeAsync. A flow whose automation node sits downstream is Processing after start.